Several methods return failure codes as raw negative integers cast to hresult, sometimes with a comment naming the code and sometimes with none. The goal is to make these returns readable and consistent with the named values like s_Ok. The behaviour and the returned values must not change.

In this class, write and read return (hresult)(-2147024809) when the stream is null, with an E_INVALIDARG comment. read also returns (hresult)(-2147467259), marked E_FAIL, when m_NativeExtEnt.read fails, and in that case it skips ReadVersionBlockEnd. The success path already returns the named hresult.s_Ok. The other files have the same habit. One Mc3D manager returns a bare (hresult)(-2147467263) with no comment at all, which I take to be E_NOTIMPL. The magic numbers are hard to read, and a comment can drift away from the value it describes.

I'm going with named members, hresult.e_InvalidArg, hresult.e_Fail and hresult.e_NotImplemented, so the code uses the same style as s_Ok. I prefer that to local constants or helper methods in each file. I still need to confirm that each name is defined with exactly the old numeric value. If any differ, callers checking IsSuccess or comparing codes would change behaviour. A test should check that a null stream still gives E_INVALIDARG from both methods and that a failed inner read still gives E_FAIL.